In the parameter table setup, the 0x0F group of entries sets nFlg and nKind with bare literal zeros instead of the named constants used elsewhere. The first few entries, 0x0F00 through 0x0F08, also use a literal 0 for nFlg, while later entries use PARA_FLG_DEC. Comments have been added to explain that the zeros match PARA_FLG_DEC and PARA_KIND_NOMAL. The values are correct, but a reader has to confirm that by hand. The wanted outcome is that every entry in this group states its flag and kind by name, consistent with the rest of the table, so the explanatory comments are no longer needed.

The 0x0F block of stParaTbl is built one entry at a time. Each entry sets nComNum, nWordNum, ranges, strExpl, nDflt, nFlg and nKind, then m is incremented. From 0x0F00 through 0x0F08, both nFlg and nKind are written as 0. From 0x0F0A on, nFlg uses PARA_FLG_DEC, but nKind stays at 0 all the way to the last slot. Earlier in the class, PARA_KIND_NOMAL is defined as 0. The comments say a literal 0 equals PARA_FLG_DEC, so the data is already right. The problem is readability. The comment above the 0x0F00 entry, and parts of the comments on PARA_KIND_NOMAL and on the nFlg field, exist only to explain away the literals.

The cause is that this block was written with raw numbers while other parts of the table use names. Nothing in the behaviour is wrong. What is wrong is that a reader cannot tell "decimal, normal kind" apart from "forgot to fill this in" without checking the constant values. I also have to note that the header comment says PARA_KIND_MOTOR covers only 0x0100 to 0x0106 and 0x0200 to 0x0202. So a reviewer scanning for kind assignments would otherwise have to reason through every 0 in this group.

I could leave the literals and keep the comments, since the comments already document the equivalence. That is the cheaper path the code suggests. But comments that justify a literal tend to drift when a constant's value changes, and the literal never would. Using PARA_FLG_DEC and PARA_KIND_NOMAL directly ties each entry to the meaning it intends. Then the three explanatory comments become redundant and can go. I will trim the nFlg field doc to "Either PARA_FLG_DEC or PARA_FLG_DBL." and the kind doc to its range statement. I will not reorganise the block into a loop or initializer, even though the entries are highly regular. The ranges and comments per entry differ, and that would be a larger, riskier change than a naming cleanup.

The edge to watch is that the substitution must be value-preserving everywhere. PARA_KIND_NOMAL is declared as 0 in the lines I touch. PARA_FLG_DEC is already used for these same entries from 0x0F0A on, and the old comment asserts it equals 0. It is still worth checking its declaration before relying on that. The last entry, index 155, and the closing marker logic around g_nParaKind and the value 156 are untouched, because I only change the right-hand side of nFlg and nKind assignments. The order of m increments stays exactly the same, so indexing into dispClass.paramDataTable is unaffected.

Nothing outside this file needs to change, since no types, names or values move. I should still search for any code that compares nFlg or nKind against a bare 0 for this group. That code would keep working, but it may deserve the same treatment later. I will leave that for a separate pass.

For tests, the useful check is a snapshot of the built table. After initialisation, every entry from 0x0F00 through the last 0x0F slot should have nFlg equal to PARA_FLG_DEC and nKind equal to PARA_KIND_NOMAL. The count of entries and the final value of m should be unchanged. Comparing the full stParaTbl contents before and after would confirm the cleanup is purely cosmetic.